The UI tests drive every document menu as officer 1. That officer evidently holds every right. Nothing exercises what an ordinary officer meets when they lack a right. For 李华, who has neither 盖章 nor 导出, the document screens are meant to refuse sealing a saved 体系监督检查结果通知书 and exporting a 质量监督工作记录表. They should show their own refusal messages and leave the notice unsealed. We want a test that runs the menus as that officer and pins down both refusals, so the permission checks cannot silently disappear.

RunMenus wraps Ui.RunProgram. It opens each menu entry in turn, hands list windows to onList and other forms to onForm, and closes any form still visible. It never passes an officer, so every run uses whatever RunProgram defaults to. Other test files probably call RunProgram with a trailing officer argument such as 2, so RunProgram itself probably already takes one. The smallest step is for RunMenus to take an optional officer parameter, default 1, and forward it. Existing callers then stay unchanged. The alternative is copying the menu-walking loop into a new test, and I prefer not to duplicate it.

The test starts a server and registers the supervision data through SupervisionTests.Register. It walks the notice table twice and then 质量监督工作记录表, each with btnAdd on the list. A counter picks the tool to click on each form: btn保存 on the first notice, btn盖章 on the second, btn导出 on the work record.

The expected messages, in order, are "保存成功！", then "你没有盖章权限，请联系系统管理员！", then the NotFound text, then "你没有文书导出权限，请联系系统管理员！". The NotFound text probably comes from the work record form's export path looking for something before the rights check. I need to confirm that ordering against the code rather than assume it. The test should also assert that the stored notice row's 是否已盖章 is still false. A refusal that flips the flag anyway would be a real bug, and the message alone would not catch it.

Edge cases: the second notice form opens on a new row added by btnAdd, so sealing must refer to a saved record. I need to check that the refusal fires before any save or seal work happens. Using officer 2 assumes the test store maps that officer to 李华 without these rights. The rights-assignment test in another file uses 2 the same way, which supports this.